The prescription-check dialog has several faults. When the entered quantity is not a whole number of packages, the suggested quantity can come out higher than what was entered: 35 with a package size of 10 suggests 40, although 25 suggests 20. Rows with an empty package-size column make preparing the receipt lines throw instead of going through. SQL commands are not always released, most visibly when an insert or update fails. The suggestion should never exceed the entered quantity, missing sizes should be handled, and commands should be released on every path.

Today the suggestion branch runs when the rounded entered amount, emd_nMiat_t, is below daatgal times daatgalzDun and the division emd_nMiat_t / daatgal leaves a fraction. It then computes eben as Convert.ToInt32(emd_nMiat_t / daatgal) * daatgal. Convert.ToInt32 rounds halves to the nearest even number, so 2.5 becomes 2 but 3.5 becomes 4. That explains the uneven results: 25 gives 20, 35 gives 40. Any fraction above one half also rounds up. The existing comment already describes this.

The rule I want is whole packages counted down, so I will use System.Math.Floor on the quotient and multiply by daatgal again. Math.Round with a chosen midpoint mode would still round fractions above one half up, so it does not solve the problem. Floor always gives a value at or below the entered amount. The branch only runs when the quantity is positive and has a fraction, so Floor and truncation give the same result here. I will rewrite the comment to state the rule and use the same two examples.

Right after that message block, a second check on emd_nMiat_t != 0 appends another message for the row. At that point the variable is probably still holding whatever the earlier branches left in it, not the row's own value. Before that check I will reload emd_nMiat_t from the row's column, rounded to a whole number. I will only do this when the column is not in NULL, so an empty cell keeps the current value and cannot fail the conversion.

Further down, where the receipt objects are filled, Daatgal and b.daatgal come from Convert.ToDecimal and Convert.ToDouble on row columns. An empty cell makes those calls throw. I will treat a missing package size as 1, since the new comment says the checks above do the same. That keeps the unit-price formula MiatDun / Daatgal valid and skips the fallback to the stored price column. A missing b.daatgal becomes 0. b.size_changed takes Daatgal, so it becomes 1 for these rows as well. I will extend the comment on deed_une to mention this. Related files get the same kind of guards: NULL checks, a zero check before dividing, and a table-existence check. The reload above should follow the same NULL pattern.

On the database side, the per-row insert catches SqlException, shows the message and returns without disposing the command. On success the command is probably disposed later in the loop, but that still needs a look. I will dispose it inside the catch before returning. The comment should no longer say the command is left undisposed, but it should keep saying that earlier inserts are already committed because no transaction wraps them. Adding a transaction is a bigger change than this task. For the later commands q and q1, a finally block after the catch releases them whether the call succeeds or fails, and the early return still works.

Tests should check that 25 and 35 with package size 10 suggest 20 and 30. A quantity just above a multiple, such as 29 with size 10, should suggest 20. A row with an empty package size should produce a unit price equal to the quantity and a daatgal of 0. A row with an empty value in the quantity column should keep the earlier emd_nMiat_t. A forced SQL error on the insert should still show the error message and return, with the command released.